Several forms in the WinRD client still use throwaway local names that say nothing about what they hold: theventer and theflag_1 for the grid's value lists, radindex and radindex2 for the two option-set selections that build the idea-source query, and similar names elsewhere. Some spots also create a dataset object that is overwritten on the very next line. The code is harder to read and review than it should be. I want these locals renamed after what they hold and the dead assignments dropped. The form must behave exactly as before: same value lists, same filters, same query text.

In this form, the setup code takes the grid's ValueListsCollection, adds a list keyed "ProcessFlag", and fills it from memoryDB's ProcessFlag table. Each item uses ID as the stored value and DefCN as the shown text. The locals holding the collection and the new list are named theventer and theflag_1, which tell a reader nothing. Further down, the query builder reads UOSIdeaSource.Value and UOSIdeaSourceType.Value into radindex and radindex2. These names suggest an index, but the code compares them as strings against "AllIdeasource", "OwnIdeasource", "All" and "NoComfirm". Then dsIdeaSource gets a new IdeaSourceData, and that object is replaced straight away by the result of WSLayer.GetIdeaSourceByCondition.

The fix is to rename, not restructure. I'll use valueLists and processFlagList in the setup, and ideaSourceScope and confirmState for the two selections, because those say what the values mean. I'll drop the dead IdeaSourceData construction. I could rework the if/else chains into a switch or a lookup table, but that would widen the change and make behavioural equivalence harder to check. So the branches stay as they are.

Some things must not move. The string key "ProcessFlag" has to stay exactly as it is, because UGIdeaSource_InitializeLayout looks the list up by that key when it attaches it to ProcessTypeID. Only the local variable names change. The comparison literals, including the misspelled "NoComfirm" and the IsComfirm column, stay too, since they must match the option-set DataValues and the schema. Any other value, including nothing checked, still falls through to the else branches: the customer-code filter and IsComfirm = 1. The EscapeSqlValue calls and the final "WHERE ({0}) AND ({1})" format stay untouched. Dropping the dead construction is only safe if the IdeaSourceData constructor has no side effects, which I'd still want to look at.

The same cleanup applies to the sibling forms. There I'm renaming list0, ht, ip, o, s and the DataStr/DataName pairs, dropping redundant IValueList casts, and removing redundant locals. A test should pin down the WHERE string for each combination of the two option sets, including an unchecked state. It should also check that ProcessTypeID cells still show DefCN text after binding.